The plugin's probe-mode code refers to the modes by two different naming styles. Some places say ToolProbe, SimpleProbe and AngleProbe, while others use short names like Pocket, Outer, InnerCorner or RectOuter, and other parts of the plugin use yet other names. The code should use one consistent set of probe-mode names everywhere so that it builds again. Each mode must keep its current behavior: the same step description, the same probing routine, the same parameter checks and the same debug text. Operators should notice no difference.

This file uses the probe mode in four places. One builds the human-readable step description in FullMsg. One dispatches to the probing routine, for example ProbePocket, ProbeOuter or ProbeCircleOuter. CheckParameters validates the selected axes and the P1/P2/C values for each mode. The last adds corner or tool-probe details to the debug message. All four switch on ProbeMode against PMode members. Tool, simple and angle already use the suffixed names ToolProbe, SimpleProbe and AngleProbe. Pocket, Outer, InnerCorner, OuterCorner, RectInner, CircleInner, RectOuter and CircleOuter still use bare names.

That mix is the problem. The other files I am touching show the same drift. The field-sync code uses PMode.Tool, PMode.Simple and PMode.Angle. The defaults and the settings reader use PMode.SingleTouch. The G43 button checks _Probe.Modes.hole and _Probe.Modes.boss. The enum can only carry one name per member, so some of these references cannot resolve. I am settling on the suffixed form everywhere. The names this file already uses for tool, simple and angle are that form, so I only move the remaining eight to match. The enum declaration itself still needs a look, to confirm it really declares PocketProbe, OuterProbe, InnerCornerProbe, OuterCornerProbe, RectInnerProbe, CircleInnerProbe, RectOuterProbe and CircleOuterProbe.

The code offers another route: keep the short names as extra enum members aliased to the same values. I don't want that. Two names per value means any ToString on a mode can print either name. It also leaves future code free to mix the styles again, and a Select Case could quietly list the same value twice. One name per mode is easier to read and to search.

This must be a pure rename. I keep every Case grouping exactly as it is. ToolProbe, SimpleProbe and PocketProbe still share the Axis1 check and the "P1 must not be zero!" check. AngleProbe and OuterProbe still require a clearance axis and a nonzero C. InnerCornerProbe and OuterCornerProbe keep the rule that P1 and P2 must be positive, because the corner number gives the direction. The rect and circle modes keep the nonzero checks. The "! " prefix for equal axes and all message strings stay untouched.

Stored settings are an edge case. The settings reader does ProbeRWS.Read("Mode", ProbeMode, PMode.SimpleProbe). If the mode is persisted as a number, the rename changes nothing for existing configurations, as long as the enum's numeric values stay the same. If it is persisted by name, old files would fail to parse. That needs checking before I call this safe for existing users. The same goes for anything that logs ProbeMode.ToString, whose text would change.

Beyond this file, every other reference to the old names has to move too: the field sync, the value store-back, the defaults, the reader and the G43 button check. The blower enums are being renamed in the same sweep, and the new help form is part of it as well. For tests, the main one is a clean build with no leftover short names. Beyond that, each mode should still dispatch to its own Probe routine and produce the same FullMsg text. CheckParameters should still accept and reject the same inputs, for example a zero P2 in an inner corner mode and a zero C in an outer mode. A saved "Mode" value should still load back to the same mode.